When the payment return page loads for an order that is already marked paid, it runs the full order-processing path again instead of just confirming success. Repeat visits should only show "支付成功！" without reprocessing the order or touching accounts a second time.

Right now, once the return URL is verified and the order is looked up with order_bll.GetModel(orderid), any non-null order_model goes straight into the processing branch. That branch fetches the admin through AdministrorManager.Get() and sets up a MemberAccount BLL, which probably updates the order and member balances. Nothing checks whether the order was already paid. A browser refresh, a back-button visit, or the gateway redirecting again would run that work a second time for the same order.

I'll add an earlier branch: if the order exists and Convert.ToInt32(order_model.PaymentStatus) equals (int)OrdersStatusEnum.PaymentStatu.Payment, set msg to "支付成功！" and skip everything else. The existing processing becomes an else-if on order_model != null, so a null order still behaves as it does now. I'm checking state rather than adding a separate guard because PaymentStatus is already the marker of completion. Two things still need a look: whether PaymentStatus can be null (Convert.ToInt32 turns null into 0), and whether the asynchronous notify handler shares this path. A test should load the page twice for one order and confirm the account changes happen only once, and that both loads show the success message.